The method for looking up a presentation by name is misspelled as "GetPresetation" on the manager interface, its implementation, and everywhere it is called. Callers and tests have to type the typo. The method should be spelled correctly so the API reads cleanly and is easier to find.

The manager's lookup method `GetPresetation(string name)` just returns `NativePresentation.GetPres(name)`. The misspelling also sits on the interface that declares it and at each call site. One is the slide-exit path that calls `pre?.SlideShow.SlideExit()`, and another is the test that drives slide show key presses. I want to rename the method itself rather than add a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation and keep the typo alive in the interface.

A rename changes the public interface, so every implementer and caller has to move together. That means the interface declaration, this implementation, the internal call in the exit routine, and the `App.Instance.GetPresentation` call in the tests. Any other implementers or callers elsewhere in the project probably need a search as well. While I'm here, I'll rename the odd `VarEx` catch variable in `DoubleScreenShowDoneOperate` to `ex` so it matches the rest of the file. The log message stays the same. Behaviour doesn't change, so the existing test only needs to compile against the new name and still pass.